Reading and writing a radio over the serial port does not complete. The read/write sequence expects several steps that do not exist yet. For DMR radios these are writing the group call lists, the scan list and the quick texts, plus the final "take effect" request that finishes the session. For non-DMR radios, the text, voice-key and CC frames cannot be sent, and their replies are not parsed. Every record type should be written and read back correctly, and each session should end cleanly with progress reaching 100%.

The communication partial class already has the DMR write routines up to the end of its region. The step dispatcher elsewhere in the form probably still calls a set of step methods that are not defined anywhere. I need to supply those. The missing pieces fall into three groups. First, writing the DMR group lists, scan list and texts. Second, the closing effect request. Third, the fixed-size non-DMR frames with their reply parsers, plus a couple of small helpers for the current time and the channel group count taken from sysInfo.

The group list, scan list and text records share one frame shape. The pcWriteReq header gets len set to size*count+20, msgLen to size*count+8, and ItemNum, DataAddr and DataLength filled in. The records follow, then a tail whose CRC covers everything from byte 4 up to the last 8 bytes. Writing three near-identical copies, like the older per-type routines, would triple the chance of getting an offset wrong. So I'll write one helper that takes the NVM address and an Array, and uses Marshal.SizeOf on the first element. The three private steps become one-liners. The header and record bytes go out on the port before the CRC is known. That works because the tail is sent last, after I concatenate header, records and a placeholder tail and run BLCrc16CcittEncode over the combined buffer.

The effect request computes its own CRC the same way, over the serialized struct from offset 4 for length minus 8. It writes the frame only if serialPort1 is open. It then resets readModel, channelModel, ChArrarNum and modelFlag, so the next session starts from zero. Whichever background worker is busy reports 100 and is cancelled. Checking IsBusy first avoids reporting progress on an idle worker. exitRW in the message-box partial does a similar reset on failure. I'll keep both paths consistent but leave the timeout path alone.

The non-DMR frames have fixed sizes. The text frame is 3262 bytes, the voice-key frame 2062 and the CC frame 406. In each case the CRC spans from offset 4 for the frame length minus 8. The voice-key frame copies passWord into its WriteKey field before serializing. For replies, the text confirmation maps directly onto sPCSPWTTextReq. The voice-key reply depends on WriteData.system. On DMR it holds 30 sVockey records after a 24-byte header, read at offset 24 plus i times the record size. Otherwise it is one sPCSPWTVockeyReq at offset 0.

There are edge cases to watch. The generic helper reads element 0 to get the record size, so an empty array would throw. The group, scan and text arrays in WriteData are expected to be preallocated, and that still needs a look. The ushort casts could wrap if size*count grows too large, so I should confirm the record counts stay within range. The DMR vockeys array must hold at least 30 entries, and the incoming buffer must be long enough for all 30 records. WriteData also has to expose groupLists, scanlist2_210, texts, pcWriteReq, pcEffectReq, msgTail and the non-DMR request structs. The struct definitions need Pack = 1 so Marshal sizes match the wire format. That is being done alongside this change.

A test should serialize a known record array through the generic writer and check several things. The header len and msgLen must come out to size*count+20 and size*count+8. The 22-byte header must come first. The CRC in the 4-byte tail must equal the CRC of bytes 4 to length-8. Separately, feed a synthetic DMR voice-key reply with distinct records at offset 24 and check that all 30 are read back in order. Finally, the effect request should leave the four counters at zero.